In the lab-result context dialog, the external HbA1c normal range is not handled correctly. When a lab provides an external mean and standard deviation, the range limits should be derived from them. When a stored normal range is applied, mean and SD should be derived from its limits. The dialog must request the calculation direction the HbA1c range data actually acts on.

Right now the view model sets HbA1cNormalbereichExtern.enumRichtungBerechnung to richtungBerechnung.bereichVonBis before SetzeWerteMWSD. It sets richtungBerechnung.bereichVonMittelwert in setzeEigenschaftenHbA1cNormalbereichExtern before SetzeWerteNormalbereich. The HbA1c range class now checks two directions. berechnungVonNormalbereich computes the limits as mean ± 2 SD, so mean 5.0 and SD 0.4 give 4.2 to 5.8. berechnungAusNormalbereich computes mean and SD from the limits. The names this dialog uses are not those values, and "bereichVonBis" next to a mean/SD setter even reads backwards. So probably neither calculation fires, or the wrong one does.

I map each call site to the direction that matches its setter: berechnungVonNormalbereich with SetzeWerteMWSD, and berechnungAusNormalbereich with SetzeWerteNormalbereich. I don't reinterpret either setter. The data class zeroes the values when the relevant inputs are 0. That case still needs to pass through the right switch branch. Other uses of these enum names in the project still need a look, since the application property and edit-mode names are being renamed alongside. A test should pin down that mean 5.0 and SD 0.4 yield 4.2–5.8 through the dialog. It should also check that applying a stored range fills in mean and SD.